The audit report's extra "from … to" periods come out wrong. When the auditfromto table has several rows, only the first period appears, repeated once for each row after the first. When it has a single row, no period appears at all. Each period that has both a from date and a to date should be appended once, in table order, so the report shows the actual audit periods.

The loop that builds txtFromTo1 runs from 0 while i is less than Rows.Count - 1. Inside it, both the emptiness check and the concatenation use Rows[0] instead of Rows[i]. With N rows, the first period is added N-1 times and the others never appear. With one row the loop body never runs. Both faults are in the loop, so I change the bound to Rows.Count and index every access with i. Keeping the Count-1 bound would still drop the last period, so that bound was not meant to skip a header row. The "from"/"to" text format stays as it is. So does the existing check that skips rows whose FromDate or ToDate converts to an empty string.

Order follows whatever order the fill query returns. I describe that as date order only if the query sorts by date, which I still need to check. The code reads the column as "Fromdate" when concatenating and "FromDate" when checking. DataRow column lookup is case-insensitive, so that works. Tests should cover zero rows, one row, several rows, and a row with a missing date being skipped.